The POSClient forms carry `using` directives that nothing in the code needs: unused DevExpress namespaces and references to service proxies or libraries such as the WCF client. This adds clutter and ties the files to dependencies they don't use. Only directives the code actually relies on should remain.

This file imports `POSClient.WCF_CLIENT`, `DevExpress.XtraReports.UserDesigner`, `DevExpress.XtraReports.Wizard` and `DevExpress.XtraEditors.Filtering`. Probably nothing in it uses a type from those namespaces any more, so the directives only add noise and keep dependencies on the WCF proxy and report-designer assemblies that the code doesn't need. I'm keeping `DevExpress.XtraReports.UI`, the tree-list namespaces and `POSClient.Class`, since the code still plausibly uses them. The same cleanup is going through many forms.

The risk is that a removed namespace was supplying a type after all, for example an extension method or a name that only resolves through it. In the related form, `iMessageButton` and `iMessageType` become qualified as `POSClient.Form.*` instead of `POSClient.Class.*`, so I need to check that kind of name resolution here too. The real test is a clean build of the whole project with no new errors or ambiguities, and then a quick run of the affected forms.